The dial on the WelvoNor remote reports slightly wrong movement. When the absolute position wraps past 255 to 0, or back the other way, each crossing comes out one step short. Steps that arrive while the dial loop is sending the sum can be lost. A reconnect also lets an old, unsent sum go out as a jump. DialMove should report exactly the number of positions the dial turned, with no steps lost across threads and nothing left over from before a reconnect. The wrap-around test should expect the corrected count.

Today `IncrementJogValue` works out the step from two absolute positions. When the new position is below 64 and the previous one is above 192, it adds 255 to the plain difference. In the opposite case it subtracts 255. The receive thread then adds the result to `m_JogValue` with a plain `+=` and sets `m_JogValueIsIncremented` and `m_JogZeroIsNotSended`. The dial loop checks the flag and, on every other pass (`m_flipFlap`), invokes `DialMove` with `m_JogValue` as both arguments. Only after that does it write 0 back to the sum and clear the flag. `SetIsConnected(true)` resets the flags and sets `m_FirstValue`, but it leaves `m_JogValue` alone.

There are three separate faults. The first is the wrap constant. The dial has 256 positions, so going from 250 to 5 passes 251 through 255, then 0, then 1 through 5, which is 11 steps. The current formula gives 10, because it treats 255 and 0 as the same spot. The fix is to use 256 in both branches and to correct the examples in the comments, 5 − 250 + 256 = 11 and 250 − 5 − 256 = −11. The second fault is the race that the existing comment already admits. A step added by the receive thread between the read inside the Invoke and the reset to 0 is wiped out. The third is that a sum built up before a reconnect survives it, so it can go out after the baseline has been reset.

For the race, I could wrap both sides in a lock, but a single integer does not need that. `Interlocked.Add` on the receive side and `Interlocked.Exchange(ref m_JogValue, 0)` on the loop side read and reset the sum in one step, so no step can slip between them. The order in the loop matters. The flag must be cleared before the exchange, not after. If a step lands after the exchange, it sets the flag again and goes out on a later pass. If the flag were cleared last, such a step could sit unsent until some other movement arrived. The value taken from the exchange is passed to `DialMove` in both argument positions, so the "same sum for both" behaviour stays as it is. The Interlocked calls need `System.Threading` and an `int` field, so I still have to check the `using` list and the declaration of `m_JogValue`.

For reconnect, I will set `m_JogValue` to 0 in the connected branch alongside the other resets, and update the summary comment to say that unsent jog sums are dropped. The 192 and 64 thresholds, and the "weird increment" logging, stay as they are.

The test should fix all of this in place. It connects, presents 250 and 5 so that a sum is pending, and then reconnects, which should throw that sum away. It then presents 250, 5, 250, 5 and only after that calls `Init`, so the dial loop finds the whole amount waiting as one sum. The expected total is 11. That checks the 256 wrap in both directions, since the forward 11 and back 11 cancel. It also checks that nothing from before the reconnect leaks into the result.